When a cashier adds an item to a bill from a stock search result, the new bill line should be filled in from that hit: its stock, its first batch and expiry, its rack, its prices and any custom fields. A product packed in strips should start out sold by the strip, since that is how the counter sells it.

BillRules needs one place that turns a stock search hit (a JsonNode) into a BillLine, so every caller builds lines the same way. I'll copy identifiers and label/unit via Text. The custom object gets a DeepClone so later edits to the line don't change the search result. Batch number and expiry come from the hit's firstBatch, which may be absent, so I read them with null-conditional access. Stock falls back to "0" when qty is missing. MRP and wholesale price stay null when absent; sale price defaults to 0. Prices go through Js.Whole to get paise integers.

For strips I reuse the existing StripOf helper and set ByStrip to true whenever it returns a value. That is the default the counter wants, and it avoids a separate flag in the hit. I probably still need to check that callers which create lines by hand switch to this helper. A test should cover: a hit with no firstBatch, a hit with no qty (stock "0"), a strip-packed product (ByStrip true), and a loose product (ByStrip false).